The question management page (QLCauHoi) crashes when its question category no longer exists. This happens when the category it reopens on has been deleted, or when the category tree has no focused node. The page should instead load normally with an empty category label.

On load, when an idLoai is passed, the page looks up the category with LoaiCauHoiModel.Instance.LoadLoaiCauHoi and passes tBean.Ma to SetValueForTreeList. If that category has been deleted, the lookup probably returns null, and dereferencing it throws. Then treeLoai_FocusedNodeChanged reads treeLoai.FocusedNode.GetValue("Ten"). With no matching node, or an empty tree, FocusedNode is null and this throws as well. I only guard these two spots. If tBean is null I skip setting the tree value, and the label falls back to an empty string when no node is focused. The rest of the handler already copes: Gia_Tri is null-coalesced before the id lookup.

The category page LoaiCauHoi needs the same null guard on its label. Its LoadData should really rebind the tree so deleted categories drop out. After a delete it should also return to the root list when that was the view. A test should delete the category the question page reopens on, clear the cache, and assert that lbNhan is empty rather than the page erroring.